Several login, sign-up and settings flows misbehave. Showing or hiding the login password switches it to a PIN field instead of a masked password. Reopening sign-up from a window shorter than the sign-up height does not settle at 720. Sign-up continues with a taken email when an earlier, free address was checked. Changing country or state keeps the old state and city. In user settings, editing the new password after its confirmation still saves. A saved resolution index beyond the current list breaks full screen. Each should behave correctly, and the end-to-end tests should cover it.

The end-to-end tests drive the UI through `Do` scripts and then check scene state. I want each fix backed by a short added step in the existing scenario, not a new fixture. For the password toggle, `OnShowPasswordToggle` flips each field between `ContentType.Pin` and `Standard`. Pin restricts input to digits, so the masked state is wrong for a password. The fix flips to `ContentType.Password`. In the login test, after the failed attempt, one call with field 0 should leave `passwordField.contentType` at `Password`. That holds only if the field is not `Password` at that point, which is probably true. I should confirm it before relying on the assertion.

In `I_ShowSignUp`, the step duration comes from `(sizeDelta.y - signupHeight) / animationStep`, and each pass subtracts `animationStep`. If the window is shorter than the sign-up height, that difference is negative. The step duration then goes negative, `i` moves away from `animationDuration`, and the window keeps shrinking, so the final assignment after the loop is never reached. I will take the absolute gap and choose the step's sign from whether the window is above or below `signupHeight`. In the test I keep the `RectTransform`, set its height back to `originalHeight`, call `ShowSignUp` again, wait 0.5, and expect 720.

For the email problem, `SetEmail` only fills `signUp.email` once the remote check answers. A free address checked earlier therefore stays valid while a new one is pending. I will clear `signUp.email` whenever the incoming address differs. The other setters keep old values when a field is emptied, so `newPass`, `confirmPass`, `firstName` and `lastName` should reset their stored values on the empty path as well. The test first types a matching confirmation. It then puts "demo@example.com" into the field with `SetTextWithoutNotify`, so no edit event runs the check. Pressing continue must leave `registrationBackgroundPanel` inactive and show "Email has already been taken." This assumes `OnSignUpContinueButton` runs `SetEmail` on the current text, which I should confirm.

In registration, `OnCountryDropdownSelect` and `OnStateDropdownSelect` set the new selection but leave the dependent fields alone. The comment says a pick from the list is already a valid item, so no name matching is needed. I will clear the state and city texts and selections when a country is picked, and the city when a state is picked. The form reset should also clear `companyName`, `companyAddress`, `companyPostcode` and the three selections, so a cleared form fails validation. The test picks a Quebec row and types a city, then searches "ont" and picks again, expecting "Ontario|". After typing Toronto, it searches "uni" for countries and picks one, expecting "United States||". These expectations assume the searches return those items first.

In `UIUserSettingsManager`, `OnConfirmPasswordEdit` compares against the accepted new password. Nothing rechecks it when the new password changes afterwards. I will rerun the confirmation check at the end of the new-password handler whenever the confirmation is not empty. The test types "Other5678" as the new password with the correct current password. Saving must show "The new password and confirmation password do not match." and leave the stored password as "Demo1234!". It then restores "Fresh5678" so the existing save step still passes.

The resolution fix lives in the settings code, which I still need to open. It should treat a saved `RESOLUTION_INDEX` that is out of range for the current list as missing and use the recommended resolution. The test sets the index to 5 on the restarted scene and clicks the full-screen toggle. It expects width 1920 and `ExclusiveFullScreen`, which depends on what the test environment reports. The tooltip's off-screen offset also moves past `Screen.width` and `Screen.height`, which these tests do not cover.